The ventilation-control services no longer build against the unit's local API client setup. The connection configuration type they construct is spelled EspApiConfiguration, but the client factory expects ESPApiConfiguration. Discovery, and every other service that talks to a unit, should compile again and connect as before.

Today the DiscoveryService constructor creates two clients, _knockApi and _globalsApi. It calls EspRestServiceFactory.CreateClient and passes in an EspApiConfiguration filled with the IpAddress and ApiKey from SecuredLocalConnectionInfo. CreateClient now takes an ESPApiConfiguration, which it uses for the base address and the API key, so the old spelling no longer fits. I could keep the old name alive with an alias or a thin subclass. I would rather use one name across the whole service layer than carry two spellings of the same settings object.

Only the type name changes. The property initialisers stay as they are. The same rename has to happen in GlobalService, DeviceService, WifiService, ErrorsService, the decision services and the _connectionInfo field in ConstellationService. Other uses of the old name still need a search.

The edge case is an empty key. The factory then leaves the X-API-KEY header out, and a knock can probably happen before pairing. A test should check that a client is built for the given address, and that the header is sent only when a key is present.